Three problems in the inventory. In Russian, the bloody weapons found in the world (Bloody Fire Axe, Bloody Machete, Bloody Spiked Bat) have no Russian names, so pickup messages and labels can't name them. When raw or cooked meat spoils away while it sits in the bag rather than on the hotbar, its icon stays behind after the item is gone. And while a building ghost is shown, the game keeps making a fresh material copy every frame and never frees the old one, so memory grows for as long as the player aims a placement.

The Russian table, itemsRu, maps English item names to an array of five strings, and entries exist for neighbours like Revolver and Revolver Ammo, but not for the three bloody weapons. A Russian player who picks one up probably gets the English key or nothing in the HUD message. I'll add the three entries next to the other weapons, in the same shape with the four trailing string.Empty slots. The older inventory class keeps its own copy of this table, so it gets the same three lines.

For food, when a stack's condition runs out the code clears its inventoryList cell and then looks for the icon with inventory.transform.Find("Items/Raw Meat") (and the same for Cooked Meat), destroying it if found. That path only covers icons under the inventory's Items node. An item kept in the bag has its icon under the inventory window at InventoryPane/Background, so the lookup returns null and the icon survives while the data says the slot is empty. I'll keep the first lookup and, only when it finds nothing, try inventoryWindow.transform.Find on the bag path. The existing null check then covers both cases and also clears thisItem.uiLabel. Looking only in the bag would break the hotbar case, so a fallback is the right shape.

ShowGhost is called every frame. Reading renderer.material hands back a per-renderer instance, creating one if needed. Assigning BuildGhostGreen and then calling SetTexture through renderer.material makes another instance of the ghost material. Next frame, that instance is the renderer's own material: we read its texture, replace it with a new copy, and the old one is orphaned. I'll keep a reference to the renderer's current material before the swap and Destroy it afterwards, in both the single-renderer branch and the direct-children loop. Using sharedMaterial instead looks tempting, but SetTexture would then write into the BuildGhostGreen asset itself, so every ghost would share one texture, and it would mutate a project asset. Caching a ghost material per renderer would also work but means more state to reset when the placeable changes. Destroying the replaced copy is the smallest fix. Ordering matters: the texture is read from the material before it is destroyed, and Destroy is deferred to the end of the frame anyway. The comment that deeper renderers keep their own material still holds. The old inventory class has the same ShowGhost pattern and gets the same treatment.

On edge cases: the first frame destroys the object's original per-renderer material, which is fine because it was never shared. The children branch still assumes every direct child has a renderer, as it does now.

Tests should check that the ghost's sharedMaterial from one frame is null after a short wait. A save with Raw Meat in the bag at a low condition should show the bag icon at InventoryPane/Background, and after DecreaseFood that icon should be gone and the unit count should reach zero. With the language set to Russian, giving a Bloody Machete should print the Russian pickup message and add one unit.